Several methods in the NetLib request code store a result in a local variable such as resp or hash, only to return it on the next line. The pattern makes the code noisier and harder to read, so these methods should return their results directly. Behaviour must not change.

In this file, the signed GET method builds the URL with the signature and passes it to RESTProcessor.HttpGet. It stores the response in resp and then returns it. The hashing method appends data.body.once to a StringBuilder, calls MD5Hasher, stores the output in hash and returns that. Neither local is read again or used for debugging; the Debug.WriteLine calls come before them and print other values. I am returning the expressions directly. I am not otherwise reshaping the methods, because the goal is readability and nothing else.

The same pattern appears in the sibling request and Fitbit code, so the cleanup should cover it there too. Evaluation order and side effects stay the same, since each expression still runs exactly once before the return. Any existing tests that check the signed GET URL and the MD5 output should still pass; the values to hold steady are the exact query string and the hash string.